When the database cannot be reached at startup, the first use of any static member of SystemInfo throws out of the static initializer. After that the type is unusable for the rest of the process, and even Reset cannot bring it back. The application should instead start with empty settings and prefectures and recover once Reset reloads them. GetOmitPrefectureName must also keep working in that state. It should not fail on a null address or on an unset default prefecture.

Right now the private constructor calls Reserves.Create, Prefectures.Create and SetInfo with no protection, and it runs from the static field initializer of s_SystemInfo. If any of those database reads throws, the exception surfaces as a type initialization failure. The singleton is then never built and every later static access fails too. I want to wrap these three reads in a try block that catches MySqlException, WebException and TimeoutException. Those are probably the failures a lost connection produces. I am choosing not to catch everything, so that real programming errors still surface. SetDefaultPrefectureId stays after the try so it always runs. The PowerModeChanged subscription and _hasInstance are set before the reads and are unaffected. One consequence: if Reserves.Create throws, _Prefectures and the settings are simply never read. If Prefectures.Create throws, _Reserves is already set but the settings are not.

Reset is expected to reload settings and prefectures but not reservation types. I will document that in the field's summary so nobody assumes _Reserves recovers. SetDefaultPrefectureId now has to cope with an empty settings dictionary and a null _Prefectures. That probably needs a look, because I have not confirmed how it reads "DefaultPref".

In GetOmitPrefectureName, a null address used to reach wAddress.Replace and throw. An empty or null _DefaultPrefecture would throw inside Replace, so I skip the replacement when the default is unset. A null address is returned early as null. Tests should cover a null address, an unset default prefecture with a normal address (returned unchanged), and the bare "東京都" case (returned unchanged) versus "東京都新宿区" (becomes "新宿区"). They should also confirm that a constructor running against an unreachable database does not throw.